The log-expression definitions reach their facility model by calling a `Model()` method, although the model is really a piece of state that the shared base class holds. The base now exposes it as a `Model` property. This file and its sibling definitions have to read that property so that the whole family uses one consistent accessor and still compiles.

Right now this resource-state definition calls `Model()` in four places. It passes the result to `ResourceStateLogExpression.LoadFromXml` when reading XML. It also uses it with null-conditional access to forward changes, insertions and removals to `ResourceStates`. The base class is moving to a `Model` property, so each call site only needs to drop the parentheses. The `?.` operator stays in place. The summary comment promises that notifications are ignored when there is no model and that removal then returns null, and that behaviour has to stay exactly as it is. I could keep a method shim on the base instead, but then the hierarchy would have two accessors, so I'd rather update every caller together.

The transporter-usage and resource-usage definitions need the same edit. That includes the resource-usage XML attribute writer and `AfterReadXml`, which dereference `Model` without a null check. Any other subclasses probably need it too, and I should search the rest of the project for leftover `Model()` calls. A test should check two things. First, with no model attached, the change and insertion notifications do nothing and removal returns null. Second, loading from XML still hands the current model to `LoadFromXml`.